The project's interfaces now name their members with the interface as a prefix, for example IAgent_getDataAccumulatorFactory. The metric recording administrator still calls accumulators, gatherers, the notification queue, recording listeners and the agent by the old short names, so it no longer builds against them. It needs to use the new names so the agent compiles and works as before. Behaviour must not change: accumulators are still activated, reset and aged out the same way, and listeners are still told, through the queue, when a metric is turned on or shut off.

The administrator talks to several interfaces. When it activates or deactivates an accumulator, it resets that accumulator's gatherer with MasterClock.currentTimeMillis(). It asks isConstant() to decide whether a constant accumulator also goes into the newly-active list. For shut-off and turned-on notices, it puts a MetricShutOffNotificationItem or MetricTurnedOnNotificationItem on the notification queue, so listeners never run inside its locks. Those items override execute() and call the listener's metricIsShutOff or metricIsTurnedOn. The aging pass calls hasNewData(timeslices) on plain and table accumulators. It removes stale metrics through getAgent().getDataAccumulatorFactory(), and when anything was deleted it logs the count through getModuleFeedback().verbose.

The need is mechanical. The interface members behind these calls are being renamed with their interface as a prefix. The related files already move the same way: the poller-aware listener now implements IMetricRecordingListener_metricIsShutOff and IMetricRecordingListener_metricIsTurnedOn, and it calls IAgent_getCommonHeartbeat and IAgent_getMetricRecordingAdministrator. The likely reason is that a class such as ACommonAgent implements IAgent, IMetricShutoffService, IDataAccumulatorTracker and more at once, and short member names could clash across those interfaces. Until this file follows the rename, the build is broken.

I rename only calls that go through an interface: IDataAccumulator_getGatherer, IGatherer_reset, IDataAccumulator_isConstant, IDataAccumulator_hasNewData, IExecutionQueue_addExecutableItem, IExecutableItem_execute, the two IMetricRecordingListener_ methods, IAgent_getDataAccumulatorFactory and IAgent_getModuleFeedback. The other option is to keep the short names as forwarding members on the interfaces or their implementations. That gives two names for every operation, brings back the ambiguity the rename removes, and leaves this file inconsistent with its neighbours. I rule it out.

I must not rename too much. The calls removeMetric and updateRemovalMetricKey are made on whatever getDataAccumulatorFactory returns, and verbose on the module feedback. tracker.getDataAccumulator(), getListener() and getMetric() look like members of concrete classes or of the notification item base. I leave all of these alone. I still need to check that the factory and the feedback channel come back as concrete types and not as interfaces that were also renamed. If the compiler complains, that is where it will. The overrides in the two nested notification items are the delicate spot: override IExecutableItem_execute only compiles if their common base declares a virtual or abstract member with exactly that name. So the base item class has to change together with this file, and I should check that.

Nothing about order or locking changes. The gatherer is still reset before the accumulator is added and after it is removed. Constant accumulators still go into both lists under the same lock on fNewlyActiveConstantDataAccumulators. The aging pass keeps its "continue on data" logic for plain metrics and its hasCrossFoo check for table metrics. updateRemovalMetricKey and the verbose log line still run once per pass, and only when something was deleted. Other callers across the project, including any other IMetricRecordingListener implementations, probably need the same rename and are worth a search.

Tests should confirm that behaviour survives the rename. A tracer loaded through AgentShim must still record its call duration into the accumulator for its metric name, as the new tracing test expects. Turning a metric on and off must still reach the listener through the queue, so a data poller is re-enabled after the first turn-on. In a separate case, a metric with no new data over the aging window should be removed through the factory, with the removal key updated.